The generated AdCampaignManagementBulkAction controller pieces in Community.Advertising do not agree with each other. One partial declares its base as AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, and another declares the class as non-partial. The files also carry many using directives that point at namespaces the controller does not need. The parts should declare one consistent class, with the same partial modifier and the same fully qualified base type, and carry only the imports they use, so the controller builds cleanly and is easier to read.

Right now this partial of AdCampaignManagementBulkActionControllerGenerated derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase of AdCampaignManagementBulkActionModel. The sibling generated files all have to agree on that base, since C# rejects partial declarations of one class that name different base classes. The plan is to point every part at AlneDex.Mvc.Community.CommunityManagementControllerBase. The file that uses the unqualified CommunityManagementControllerBase also has to become partial. That file is declared plain abstract today, so it cannot join the other partial parts at all. Before settling on the name, I still need to confirm that the base type actually lives in AlneDex.Mvc.Community.

This file also imports namespaces it probably no longer needs: the Constants.Common and Constants.Configuration pair, Controls.Layout, Controls.VTOneGridView, StyleManagers, BusinessEntities, and the two ServiceAgents namespaces. I'm dropping those rather than adding aliases. I'm keeping AlneDex.Mvc.Community.Controllers, because it may still supply other types. Each removal needs a build check, because an extension method or attribute can quietly depend on an import that looks unused. The sibling files get the same pruning. In one of them, a using is glued onto the previous line, and I'll split it out as part of that cleanup.

In the grid file, I'll wrap the row-creator lambda in an explicit new MVCViewGridRowCreator of AdCampaignIndexedSearchQueryResultSetModelValueNode. That keeps it compiling once its imports change, and the row logic itself stays untouched. I don't see a behavioural unit test to add here. The meaningful check is that the project compiles with all partials merged into one class on the expected base, and that the bulk-action view still renders its result grid rows.